The hardware port-group view still refers to the logic-out port family by an old FAMILY_TYPE name. The view code needs to match the enum's current member names so the project builds and logic-out port groups keep their label, connector image and colour band.

Today the switch on the port family type has a LOGIC_OUT branch for logic-out groups. That branch sets the bar colour from PortFamilyType, sets the text to the "String.Hardware.LogicOutPorts" resource, and applies the "Template.Image.EuroControl_2_Low" connector template. The FAMILY_TYPE members are being renamed across the view layer: EXPANSION becomes EXP, DIGITAL_REMOTE becomes DR, HALOGEN becomes HAL, and LOGIC_OUT becomes LOGICOUT. A case label that names a missing member will not compile. So I only change the case label to LOGICOUT and leave the body alone. Nothing about what a logic-out group displays changes.

The workspace template selector that picks LogicOutWorkspaceTemplate needs the same rename, and so do the other controls and converters that switch on the renamed members. The compiler catches the C# references. XAML or resource code that names enum values in strings, such as triggers or x:Static references, still needs a search, because a stale name there only fails at runtime. A test should check that a port group whose family is LOGICOUT still gets the logic-out text and connector template, and does not fall through to another branch.